Callers of the Tool helpers have to spell out arguments that usually mean "nothing special": a predicate for GetLinePoint even when every cell is acceptable, and a viewport margin for IsInViewLimit even when it is zero. Both should be optional, with unchanged results for existing callers.

GetLinePoint moves r and c up to |cut| steps and keeps only cells that func accepts, stopping at the first rejected one. Today func is required, so a caller that only wants the plain line walk must pass an accept-everything lambda. IsInViewLimit requires limit even though 0.0f, which counts the whole viewport, is the common case. I could add more overloads, as the existing single-argument IsInViewLimit(worldPos) already does. Default values are smaller and keep each behaviour in one body, so I will give func a default of null and limit a default of 0.0f.

The null default only works if GetLinePoint's body checks func before calling it and treats null as "accept every step". I still need to look at that; if the body calls func unguarded, I must add the guard. For IsInViewLimit, a one-argument call should still pick the existing one-parameter overload, since C# prefers a candidate that omits no optional parameters, so there is no ambiguity. Both paths give the same result anyway. Tests should pin down two things: GetLinePoint without a predicate matches passing an always-true one, and IsInViewLimit(pos) equals IsInViewLimit(pos, 0).